The static shared-material field in the blur UI effect component is misspelled `m_materal`. The gray and luminance image components carry the same typo. The name reads like a bug, gets in the way of searching for "material", and invites someone to copy the mistake. The field should be spelled correctly in all three components. Behaviour should not change.

In the blur component, `m_materal` is a static Material shared by every instance. The `Material` getter creates it lazily through `CreateMaterial(Shader)` and then calls `OnValidate`. `OnValidate` returns early when the field is null. Otherwise it toggles the `UNITY_UI_FASTBLUR` keyword according to `IsFastBlur` and writes the `BlurFactor` and `Luminance` floats. The only problem is the name. I am renaming the field to `m_material` in every place it is read or written. The lazy creation, the null guard, the keyword handling and the float writes all stay exactly as they are.

The gray and luminance components declare their own static field with the same typo, so they get the same rename to keep the three consistent. Each field is a private static inside its own class, so the rename should not clash with anything. I should still search the project for any other `m_materal` references before I finish, in case something reflects on the name. A new test would not pin down anything useful. A clean compile, plus a quick check that the blur, gray and luminance images still render with the shared material, is enough.